The example that notches a 50 Hz sine out of a 1000 Hz-sampled signal calls the filter routines through opaque names like cdm, cfl and cdr. That makes it hard to follow as documentation. It should read in terms of what each call does: set up the filter, configure the notch, filter the buffer in place.

Right now the example allocates a rate double and a 64-byte CIirFiltrInternalDouble. It calls cdm with the filter cast to CCustomIirFiltrDouble and the rate pointer. It then calls cfl with TypeFiltr.notchFilt and 50, and later cdr on the 2000-sample signal in place. Those names say nothing. The routines in Module1 are being renamed across the project: cdm becomes Init, cfl becomes an Init overload, cdr becomes FilterInPlace, cdq becomes Filter and cfn becomes GetOrder. The example has to follow or it won't compile. I'm only switching the call sites, not reshaping the example, so the casts and arguments stay exactly as they are.

One thing to check is the notch call. The Init that takes type, order and freq has four parameters, while the example passes three. So there is probably a separate three-argument Init overload, matching how the tests call it. I should confirm overload resolution picks the intended one, since both cdm and cfl now map to Init and differ only by the pointer type and the arguments. The signal tests exercise the same calls, so they should pin down behaviour: notch attenuation stays below -60 dB, and filtering with a count of 0 returns false.